The shared-manifest preflight file does two jobs. It defines the walker, and it also defines the `SharedManifestMismatch` diagnostic record, whose XML summary cross-references the bundled-assembly preflight. The bundled-assembly preflight file has the same mix with `BundledAssemblyGap`. I want each preflight file to hold only its walker, so the admission diagnostics are easier to find and maintain. The remediation messages users see must not change.

Right now this file opens with `SharedManifestMismatch(BlickName, PackageID, RequiredRange, ProvidedVersion)` and its `Remediation` sentence, which points the user to Sync-ShellManifest. The preflight class's own summary comes after it. The record's doc comment also describes how it pairs with `BundledAssemblyPreflight` to make up the admission diagnostics. So the walker file is really acting as a home for the whole diagnostics set. The sibling preflight has the same shape with `BundledAssemblyGap`.

I'll take the record declaration and its summary out of this file and leave the walker and its summary untouched. I'll do the same to `BundledAssemblyGap` in the other preflight. The records probably still belong in the same namespace somewhere else, because the walkers return them and callers format `Remediation`. I still need to check where each record ends up and every place that constructs or reads them. The remediation text is user-facing and should come through word for word. It is easy to garble when moved, especially the concatenated bundled-assembly sentence with its PrivateAssets wording. A test should build one mismatch and one gap and pin the exact `Remediation` strings. It should also check that a preflight run still reports them with the same BlickName handles.